In vertical stack charts, a default answer bullet format of "Numeric" or "Alpha" does not produce the expected answer numbering. Numeric should give Arabic numerals with a period, and Alpha should give uppercase letters with a period, so answer lists read correctly on the slide.

VerticalStackChart checks DefaultAnswerBulletFormat against "Numeric" and "Alpha", ignoring case under the current culture. It replaces them with DataLabelValueTypeEnum.NumberOnly and DataLabelValueTypeEnum.AlphabetOnly. Those values describe chart data-label content, not PowerPoint bullet numbering. Any later code that applies this setting as a numbered bullet style therefore gets a value from the wrong enum, and the answers come out numbered wrongly. The fix is to map to PowerPoint.PpNumberedBulletStyle.ppBulletArabicPeriod and ppBulletAlphaUCPeriod instead. Teaching the consumers to translate the data-label values would only move the same mismatch further down.

Other values still pass through untouched, and the comparison rules stay the same. DefaultAnswerBulletFormat looks like a string, so the enum probably lands as its numeric text. I still need to check that whatever reads it parses it that way, and whether other chart classes repeat this mapping. A test should confirm that "numeric" and "ALPHA" become the two bullet-style values, and that any other text is left unchanged.